The configuration interfaces expose more than their consumers need. Outputs collections, sender names and flags, and the alive interval can all be reassigned through the interface, and there is an extra list-building member on it. Consumers should get a read-only view of configuration, so code holding only the interface cannot change or rebuild settings it should only read.

Today IOutputs declares getters and setters for RemoteSenders, DatabaseSenders, SerialSenders and AliveInterval, plus a ToList method returning List<ISenderModel>. Anything typed against the interface can swap whole sender lists or change the alive interval. The interface is meant to describe what readers need, not how the configuration gets loaded or edited. So I am dropping the setters and ToList. The concrete class can keep its setters for deserialization if it needs them. I am narrowing the matching parts of the watcher-directory, sender-model and configuration interfaces the same way, and removing Reset from ICancellationToken.

The getters still return List<T>, so callers can still add to or remove from the lists. I am not switching to IReadOnlyList here. Every caller of ToList or of the setters through IOutputs has to be found and moved to the concrete type or to the individual lists, and that still needs a look. A compile check mostly covers this. A test should confirm that loading configuration still fills all three sender lists and AliveInterval.